When a tester creates a test case in a test unit, the new case gets no variants from any predefined set. Variants have to be built by hand every time, even when all cases in a branch of the hierarchy need the same value combinations. Each test unit should be able to name a default variant preset. It should also be able to pass that default down to the units below it that have none of their own. New cases would then start with the right variants. The setting must be saved with the unit and reloaded.

Today the test unit class holds a title, a description and a ParentTestUnitID, and reads and writes them from the "TestSuits" table in Load and Store. Nothing on the unit links it to a test variant preset. So code that calls TestCaseController.CreateDefaultVariants for new test cases has no unit-level preset to pass in. The preset, value group and value types are new in the TestVariants namespace, and TestVariantManager.GetTestVariantPresetByID gives me the lookup I need.

I am storing the preset as an integer ID, DefaultTestVariantPresetID, with 0 meaning none. The unit holds its other references the same way. A DefaultTestVariantPreset property resolves the ID through the manager and returns null when the ID is not positive. Its setter writes value?.ID ?? 0, so assigning null clears it. Inheritance goes behind a separate flag, EntailDefaultTestVariantPreset. A child does not inherit automatically: the parent opts in. EffectiveDefaultTestVariantPreset returns the unit's own preset first. If there is none, it asks the parent for its effective preset, but only when that parent has the flag set. The chain therefore stops at the first ancestor that does not pass its preset down, even if an ancestor above it does. I could have walked up to the nearest ancestor with any preset, but that takes away the per-level control the flag exists to give.

Edge cases follow. An ID that points to a deleted preset depends on what GetTestVariantPresetByID returns for a missing ID, so I still need to check that. If it returns null, the lookup falls through to the parent; if it returns an empty object, it does not. The recursion also assumes the parent chain has no cycles. ParentTestUnitID presumably already keeps that true, but it is worth checking. Load uses ReadField with defaults of 0 and false, so rows that have null in the two new columns load cleanly. Store always writes the ID, 0 included. It does not write DBNull the way ParentTestSuitID does. That choice has to match how the columns are declared.

Beyond this class, the "TestSuits" table needs the DefaultTestVariantPresetID and EntailDefaultTestVariantPreset columns through a schema migration. The test case creation path has to pass the unit's EffectiveDefaultTestVariantPreset to CreateDefaultVariants, and the unit editor needs controls for both settings. Tests should cover: a round trip through Store and Load; a unit's own preset taking priority over its parent's; inheritance only when the parent's flag is set; the chain stopping at a parent without the flag; and a null result when no unit has a preset.